The two binary load helpers in the save code name their output parameter `exists`, which reads like a found/not-found flag. In reality it holds the deserialized save object, and the bool return value already reports success. Named-argument call sites and tooltips therefore mislead anyone reading them. The parameter name should describe the object that is returned.

`LoadWithBinaryFormatter<T>` and `LoadWithBinaryFormatterAbsolute<T>` both return a bool for success and hand back the deserialized `T` through an out parameter called `exists`. That parameter is set to `default(T)` when the file is missing. It is also set to `default(T)` in the try/catch failure path, which only the relative variant has. Otherwise it gets the cast result of `binaryFormatter.Deserialize`. So `exists` is the loaded data, not a flag, and the name suggests the opposite. I'll rename it to `loaded` in both signatures and at every assignment inside them, so the two methods stay consistent.

This is purely a rename. The control flow stays the same, including the fact that the absolute variant has no try/catch around deserialization. C# out arguments passed positionally do not depend on the parameter name, so ordinary callers are unaffected. Any caller that passes the argument by name as `exists:` would stop compiling, so I still need to search the project for that. No behavior changes, so no new test is needed. Existing tests covering a missing file returning false with a default value, and a successful load returning true with the object, should pass unchanged.